The service download and deletion code in this class has accumulated small untidy spots that make it harder to read and produce compiler noise. The step counter used for error logging is spelled with an odd mixed case that differs from the usual naming. The method that fetches services to delete builds two local objects it never uses. Two catch blocks end with a stray extra semicolon. Please tidy these up so the code reads cleanly and warnings go away, without changing what is logged, returned or saved.

Right now the method that pulls services from the web keeps a local counter named PAso. It starts at 1, gets overwritten with server.Servicios.IndexOf(item) on each pass of the loop, is passed into ProcesarServicio, and is handed to ShUtils.GenerarError in the catch so the log shows which element failed. ProcesarServicio takes the same value as a parameter, also called PAso, and passes it to ShUtils.GenerarInformacion when a service has no tasks. The capital A is unclear and stands out against the rest of the naming, so I want it to read Paso everywhere: the local, the parameter, and every place they are used, including the comment that explains the index.

In ObtenerYProcesarServiciosAEliminar a TAREA named itinerario and a List of TAREA named itinerariosSalida are created at the top and then never read or written again; only the ServicioEliminar request gets filled with KEYSUBEMPRESA and TOKEN. They cost an allocation, though because they are initialized with new they trigger no compiler unused-variable warning. Two catch blocks, in that method and a later one, end in "return false; ;", where the empty statement is just noise. I drop both locals and the extra semicolons. The catch blocks keep returning false, so callers still see the same result.

I am keeping this to renames and deletions and leaving logic alone, even though the IndexOf usage has the duplicate-element quirk the comment already notes. Rewriting the loop to count the index itself would change what gets logged, and that is outside a tidy-up. The rename only touches the identifier's spelling, not its value, so the logged step numbers stay the same.

A few things need checking before I finish. ProcesarServicio is internal static, so other code in the assembly may call it. Anything that passes the argument by name as PAso would stop compiling after the rename, so I need to search for named-argument uses. Removing new TAREA() is only harmless if the TAREA constructor has no side effects; it is probably a plain entity, but I should confirm that. No new test is really needed for a cleanup like this. Still, the existing behavior worth pinning down is that a failure inside the service loop returns the partly filled server rather than null, that the error log carries the failing index, and that ObtenerYProcesarServiciosAEliminar still returns false when an exception is thrown.